Several private helpers take a collection or object by ref even though they never reassign it. They only read or change its contents. This misleads readers into thinking the caller's reference may be swapped out. The signatures should say what the helpers really do.

AddDeviceModelConfig takes devicemodelconfiglist by ref. Its caller loops over product.ModelList and passes the same list in on every pass. Collection<T> is a reference type, so adding items through an ordinary parameter already reaches the caller's list. The ref only matters if the method assigns a new collection to the parameter. I need to check that the body never does that. If it does, dropping ref would quietly stop the caller from seeing the new list. The doc comment's warning that the vendor prefix gets written back into modelInfo.Model is unrelated and stays as it is.

The same pattern shows up in other places: CreateDeviceModelInfo with infolist, CheckResponseOfWebException with software, and SetProcessToDefineExitCode with process. Each needs the same check that the parameter is never reassigned. Each call site drops ref alongside its signature. The out exitCode stays, because it is a real output. The behaviour should not change, so existing tests for device model config building are the check that nothing is lost.